The hand-maintained protobuf serializers for the game's messages (rankings, payments and order ids, chat, friends, guild changes, prayers, map records and others) refer to the varint wire type by a name that the protobuf-net runtime the project builds against probably does not provide, so these Write methods do not build. Every one of these serializers needs to build against that runtime again. The bytes on the wire must not change: the same field numbers, the same tags, and the same always-written numeric, bool and enum fields, so existing clients and servers keep talking to each other.

Each Write method here follows one pattern for scalar fields. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean with the value, and it does this without any default check. So zero ranks, zero amounts, false flags and default enums all go out explicitly. In this file that covers the arena rank fields 2 and 3, the leaderboard id in field 1, the ten-field payment record from OrderId through UserVIPLevel, the product id in RequestOrderId_C2S, the int64 OrderId in OrderId_S2C, and the Amount in field 3 of the later message. Strings are written only when non-null, and they are not part of this problem.

The trouble is only the identifier. The protobuf-net version the project references probably names the varint member of its WireType enum Variant and not Varint, so every WireType.Varint reference fails to resolve. The same spelling appears in the other serializer files for user and guild ranking, boss damage, chat, friends, guild changes, prayers and the map records, so this is a single problem spread across the codebase.

I do not want to upgrade protobuf-net just to get the newer name. That would affect every other use of the library in the project, and it would risk changes in reader behaviour that I cannot judge from these methods alone. A using alias cannot rename a member of an external enum, and a wrapper constant would add an extra layer to code that otherwise calls ProtoWriter directly. The simplest correct fix is to spell the member the way the referenced library does, which is WireType.Variant, at every call site. Varint and Variant stand for the same wire type, number 0, so the tag bytes stay the same. PrayId 300 still becomes 08 AC 02, and fields 3 and 4 still start with 0x18 and 0x20.

Nothing else in these methods should move. The field numbers, the order of writes, the int32 and int64 choices, the enum switches with their fixed wire numbers, the throw for an unknown ChangeType or ChatType, and the AppendExtensionData tails all stay exactly as they are. I have to be careful to touch only the wire type argument. A stray edit to a field number would silently break compatibility.

Other places still need a look. The map record comment says its field numbers and wire types must match the cases in the reader below, so the Read methods may compare against WireType.Varint too and would need the same spelling. The same applies to any other serializer file that is not part of this batch. A search of the whole project for the old name should find all of them, and the build will confirm it.

Tests should check that the bytes come out exactly as before. Serializing a message with PrayId 300 should give 08 AC 02. A zero rank or zero amount should still produce its tag followed by a single zero byte. A false IsProcessed or IsName should still be written as a varint 0. A negative int32 such as -1 should still take ten bytes, as the comments say. A round trip through the matching Read method for the payment record and the map record would confirm that the reader and the writer still agree on every field.